Clicking Build in the print-labels window can crash the app or post a malformed request. When the window opens with no tracking numbers, the generated JSON loses its opening bracket. When the client account, label size or numbers are missing, the exception escapes the click handler. Both cases should be handled cleanly: an empty list yields valid JSON, and failures are reported like other build errors.

GetJosnStr writes an opening bracket, appends each entry of TrcArray as a quoted string followed by a comma, and then unconditionally removes the last character before closing with "]" and "}". With at least one tracking number that strips the trailing comma. With an empty array it strips the opening bracket, so the JSON is broken. I only want to do the removal when TrcArray.Length is greater than zero. An alternative is to build the list with string.Join, but guarding the existing Remove keeps the rest of the builder unchanged. A test should check that an empty array gives "[]" in the output and that one or several numbers give a list with no trailing comma.

The second problem is in Build_Click. It calls Helper.GetClientAccount, Helper.ToTimestamp and GetJosnStr before the try block, so any exception they throw is unhandled. If the constructor got a null array, TrcArray stays unset and the foreach in GetJosnStr throws. I'm moving those three calls inside the existing try so its catch reports the problem. I'll also update the constructor's summary comment to match. Whatever that catch does is what the user will see, and I still need to look at whether its message is clear enough for a missing account or label size.